The main window's code has grown into one very large file. Forms, results, updates and instrument handling are all mixed together, which makes it hard to review or change any one area without touching the others. The window should be split into focused parts, one per area. The funding notes, pip-size review and instrument increment forms should keep working exactly as they do now. The estimate cache, the form rebuild rules and the public editor accessors that tests use should behave the same. Only the code's organisation and internal naming should change.

This part of the window handles funding notes, per-operation pip-size sections, instrument observation estimates and the price-tick and quantity-step editors. I am moving other areas, such as the workflow form builder and the results grid, into their own partial files. This file then has to compile against the shared helpers as they will be named after the split. I want no change in behaviour here.

The first friction point is the `Label` helper. Every call site here passes its muted brush as the named argument `color:`. The helper is being settled with a parameter called `brush`, which describes what is actually passed: `Muted` is a brush, not a colour value. I will rename the argument at each call site: the funding note, the initial "Choose data to review instrument pip sizes." placeholder, and the placeholder shown when the chosen data is incompatible. The text, the size of 11 and the margins and widths stay exactly as they are. I could keep an overload that accepts `color:` as well, but two spellings for one helper is the kind of drift the split is meant to remove.

The second point is the pair held in `_incrementEditors`. Its members are currently read as `Tick` and `Step`. The new shape names them `Price` and `Quantity`, which matches what the form edits. The public accessors `WorkflowPriceTickEditor` and `WorkflowQuantityStepEditor` keep their names and signatures. They still call `RefreshWorkflowIncrementForms()` first, so callers see no difference. Only the member they return changes name. I need to check every other place that builds or reads those pairs, because a missed one will fail to compile rather than fail silently.

The third point is the estimate computation. The cache entry is created with `Task.Run` over `InstrumentObservationEstimates.FromSampledDatasets(inputs)`, and that call is this file's only reason to import `WelviTor.Execution.Database`. I will route it through a window-level `ReadInstrumentEstimateAsync(inputs)` and drop the import, so the database dependency probably lives with whichever partial owns data reading. Wrapping an async lambda in `Task.Run` unwraps to the inner task, so the cached value should keep the same task type, provided the new method returns the same result type. That is worth confirming. The eviction rule must stay as the comment describes it. Once 64 entries are cached, up to 32 completed ones are removed, running ones are never evicted, and the cache may exceed 64 while many estimates are in flight. The chaining that lets `WaitForInstrumentEstimatesAsync` wait for every attached instrument is untouched.

The pip-size refresh logic otherwise stays put. A form is rebuilt only when the resolved symbols or their declared pip sizes change. The catch for InvalidOperationException, ArgumentException, InvalidDataException and JsonException still clears the section and both per-operation dictionaries before continuing. I am keeping that code where it is so that this file only changes in the places the split forces.

For tests, I want the existing UI tests that fetch editors through `WorkflowPriceTickEditor` and `WorkflowQuantityStepEditor` to keep passing. They should still get the price-tick box and the quantity-step box, not swapped. A test should also pin that two requests with the same estimate key share one cached task, and that completed entries are evicted once the cache reaches 64 while running ones survive. Finally, a check that the muted placeholders still appear for an empty and an incompatible data selection would catch any mistake in the `Label` rename.